In the daily bonus window, the code that picks a random Facebook friend for the invite panel collects friend ids and avatar URLs in two lists named `list` and `list2`. This makes it easy to mix up which index belongs to which list. The invite reward also looks up its currency with a bare magic number `2`. The behaviour should stay exactly the same, but both spots should say plainly what they mean so later edits don't break the friend/avatar pairing or credit the wrong currency.

The friends callback parses `result.Text` and walks `jToken["data"]`. For each entry it pushes `item["id"]` into one list and the nested picture URL into a second list. If the URL list is not empty, it picks a random index with `UnityEngine.Random.Range(0, count)`, which excludes the upper bound, turns on the friend panel and avatar, and stores the matching id in `friendId`. The only thing tying the chosen avatar to the chosen id is that both lists use the same index. With names like `list` and `list2`, swapping them goes unnoticed. I'll rename them `friendIds` and `avatarUrls`. The loop appends to both lists in every iteration, so their lengths stay equal, and checking the avatar count is still enough to guard the index. I'm renaming rather than moving to a single list of pairs, to keep the edit minimal and avoid any change in behaviour.

In the invite-sent handler, the reward is added through `CurrencyLibrary.instance.GetItem(2)`. I want to pass `CurrencyType.MONEY` instead. Before that, I need to confirm that `GetItem` has an overload that accepts the enum, or converts it the same way, and that `MONEY` really corresponds to 2. Otherwise players would quietly be paid in a different currency. Other `GetItem(2)` call sites probably exist and could get the same treatment later. A test should check that an invite credits `daily_bonus_invite_reward` to the same currency as before, and that the avatar shown always belongs to `friendId`.